The Win part's tests cover the numeric editor but not the font-name editor or the drop-down button. Nothing checks that the font list matches the fonts installed on the machine. Nothing checks that the button's popup opens, shows its control and closes again. Both are used in the new Win example, so we need tests that pin their behaviour down before anyone relies on them.

At present the test class for the Win controls has numeric-editor checks, including one that setting Value to 11 throws and leaves Value at 7. It has nothing for UltraFontNameEditor or UltraDropDownButton with UltraPopupControlContainer. For the font editor, the most useful check is equality with what the system reports. I read InstalledFontCollection's family names, disposing the collection, and compare them in order against the DisplayText of each ValueListItem in Items. I also assert the list is not empty, since a machine with no fonts would make equality trivially pass. I add a FindStringExact check on the last name so lookup agrees with position.

For the drop-down, the popup needs a real window, so I host the button through the existing Host helper and pump messages with Application.DoEvents after DropDown and CloseUp. While open, I assert that IsDroppedDown, the container's IsDisplayed and the panel's Visible are all true. I also assert that FromControl maps the panel back to its container. After closing, both flags are false and ClosedUp has fired exactly once. Counting that event catches a double raise. A plain Panel with a fixed size is enough as the popup control.